CopyStreams fails with NotSupportedException when the source stream cannot report its Length, such as a network stream. Such sources should still copy completely, with progress reported when the length is available and the final 100 still reported.

Today CopyStreams reads 64 KB chunks until Read returns 0. After every chunk it calls RaiseCopyProgress(source.Length, curr). For a source that does not support Length, that call throws NotSupportedException on the first chunk, and the copy stops. The documentation comment says this outright, so the limit is known. It just isn't acceptable for forward-only sources like the network streams the new TCP client uses.

I'll guard the per-chunk progress call with source.CanSeek. A seekable stream is the usual contract for Length being supported. I could catch NotSupportedException on every chunk instead, but that costs an exception per chunk, and CanSeek is the documented signal. The final RaiseCopyProgress(100, 100) stays unconditional, so listeners still see completion. The comment needs updating to match.

A test should copy from a non-seekable stream. It should check that the bytes arrive intact, that no exception is thrown, and that only the final 100 is reported. A seekable source should still get per-chunk progress.